On the host, a quick Up-then-Down press within one step lets the snake turn straight back into itself and die, because the second key is checked only against the current heading. The host also seems to record each new body piece twice, and the turn sound plays for snakes the player does not control. Quick turns should be safe, and host state should match the clients.

changeDir rejects a new direction only when it is the opposite of curDirection. With the snake heading right, Up is queued, and Down is also accepted because it is not the opposite of right. Once Up is applied, Down reverses the snake into itself. The reverse check should compare against the last entry in moveInputQueue, falling back to curDirection only when the queue is empty. Checking only the current heading is not enough when inputs can queue faster than steps. On the host, the local player also calls CmdChangeDir, which probably queues the turn a second time on the server object, so I send it only when not isServer. PlayTurn moves inside the isLocalPlayer branch so it plays only for the player's own turns.

RpcAddPiece also runs on the host, where the server has already added the piece, so snakePieces probably gets a duplicate entry. An isServer early return fixes that. The sync test currently hides the duplicate with Distinct, so I build the moved positions from Cells(Scene.other) and assert exact equality. The existing test now also presses Up then Down before a step and checks that the snake ends up heading up and is not dead.